The application identification sent with a session only carries phase, version, subversion and revision. It cannot say which minimum database and ADZ versions the application needs, which modules and revisions it depends on, or how it wants its database configuration and connections handled. Services therefore cannot check compatibility or honour those settings. The identification should carry this information and keep it when it is serialized or copied.

Today IGApplicationInfo exposes Verze, SubVerze and Revize as wrapped values, plus ToXml and ParseXml. Anything a receiver needs to decide whether the caller's database and ADZ levels fit has to travel some other way. I am adding two sets of minimum database version, subversion and ADZ revision, so two version ranges can be expressed. I am also adding the dependant module and revision strings and a LoadDatabaseConfiguration flag, all as G-types like the existing members so they can be empty. UseConnectPool and TestVerzeDb are plain bools, because they are simple switches with a sensible false default.

GApplicationInfo has to follow in four places. Its constructor must give every wrapped member an empty instance. The copy constructor must take them over. ToXml must write them, with the two bools written through XmlConvert. ParseXml still needs a look so it reads the new elements and treats missing ones from older senders as empty or false. A test should round-trip a filled instance through ToXml and ParseXml, parse XML that lacks the new elements, and check that the copy constructor carries every field.